Several compiled Razor views, including the PerformedTests Index page, are not registered as compiled items in the assembly. The runtime therefore cannot locate them as precompiled views. Each generated view document should declare itself so MVC discovers it. The Index view also needs the MVC rendering namespace in scope.

The generated document for /Areas/Project/Views/PerformedTests/Index.cshtml currently has only a RazorSourceChecksumAttribute on its class in AspNetCoreGeneratedDocument. It has no assembly-level RazorCompiledItemAttribute linking the type Areas_Project_Views_PerformedTests_Index to its "mvc.1.0.view" kind and path. The Razor runtime loader probably enumerates those assembly attributes to build its view table, so without it the view is probably not found even though the class compiles. I am adding the attribute directly after the pragma. That is the same placement used in the other partials and the ResultFeedback views. IndexScriptsUrlsPartial is the exception: it has no pragma, so its attribute sits on the first line. I am also bringing Microsoft.AspNetCore.Mvc.Rendering into scope, because the view body probably refers to rendering types such as IHtmlContent helpers or SelectListItem.

The same registration is needed in the other generated views, which I still need to check one by one. A test should resolve each registered path through the view engine and confirm that the expected type comes back.